The main window never picks its intended default supply pressure. It looks for an item worth exactly 5.5 bar, which apparently does not exist. It should default to the pressure just above 5.5 bar, which is 6 bar. Actuator torques and offered drives depend on this default.

The comment above the loop over comboBoxPressure.Items says the default should be the pressure just above 5.5 bar, which is 6 bar. The loop instead compares Convert.ToSingle(item.Value) == 5.5f. Probably no item has that value, so nothing matches and the previous selection stays. The form then calculates at the wrong pressure. I am changing the test to > 5.5f and keeping the break, so the first item above 5.5 wins. This follows the comment and avoids hardcoding 6. It does assume the items are in ascending order, which I still need to check. If no item lies above 5.5, the previous selection stays as before. I could pick the nearest value instead, but that could land below 5.5, which is not what the comment asks for.

The test helper Inputs has to mirror the real default, so its Pressure becomes 6f and its summary says 6 bar. DataSource is built from these inputs, and the nominal torque of DAPS-0016-090-R-F04 probably depends on pressure. Its expected value therefore moves from 28.2 to 30.7. In another test the smallest sizes for Smallest(40) change from 32, 80 to 32, 40. The form test should pin down that Pressure is 6f. It should also check that switching to single acting offers a DFPD- drive, since at 6 bar the spring code is 60.